The demo program that drives the UI components only prints state after each tick, so the tests can never see what a component looks like before time starts: for example, whether the countdown text starts out blank and visible. The damage popup's background text is never printed, so nothing checks that it mirrors the number. The field cell and tier box are also local to the program, so a test cannot clear a cell's sprite or reverse the tier box a second time and check the result. I want the harness to expose enough state for the tests to cover these cases.

Right now Main registers a sprite for every Tier value, builds a DamageTextInstance, a TierBox, a FieldGeneratorUIElement and a TimeCheckerUI, and then loops three times. Each pass calls Engine.Tick(1) and then prints a tuple with the damage number's text, colour, height and active flag, plus the time display's text and active flag. Everything is a local variable, and the background Text handed to the damage instance is created inline and then lost. The tests see only the printed output.

That layout causes two gaps. Printing after the tick means the first line already shows one second of progress, so the state at construction is never recorded. I want to see the timer's text before any tick has happened, which I expect to be empty while the object is still active. The second gap is that anything worth checking after Main has run, such as a cell losing its sprite or a tier box flipping back, needs a handle to the live objects. The tests have no such handle.

I will move the print ahead of the tick and raise the loop count from 3 to 4, so the run still reaches the final hidden state and also starts with a line for the untouched state. The background Text gets its own variable, named shadow, and its text goes into the tuple next to the number, so a test can confirm that both show 25. For post-run checks I am making key, mark, cell and box public static fields on Program instead of returning a bundle or adding hooks. The test class already calls Main in its constructor, and with a static import it can reach those fields directly, setting cell.SetSprite(null) or calling box.Reverse() again. Main assigns them fresh on every run, so each test instance starts from a newly built set of objects rather than from whatever an earlier test left. Parallel test classes would share these statics, but this is the only test class, so I accept that.

I am also tidying a few things. Only the Tier One sprite is used, so I register that one asset and drop the loop over every Tier value. The remaining time becomes new(0, 0, 3), and the list is written with its full type name so the Generic using can go. The Component constraint on Load is not needed for how it reads fields, so I am dropping it. I keep the expected tier output the same: the sprite is still named "One", low stays at alpha 1, high fades to 0.3, and Float reads true after one Reverse.

The edge cases I care about are the timer at zero and the cell with no sprite. With the extra iteration, the last damage line printed is the one after three ticks, and the expected strings still land on it. For the cell, a null sprite should paint the mark black and disable the key text. That behaviour lives in the component, and the test is what pins it down.

The tests should check that the first time line reads "time, , True)". They should check that the damage text rises to 3 and hides, with both texts reading 25 and the colour written as the string of Color.white rather than a hardcoded form. Clearing the cell's sprite should give (Color.black, false). A second Reverse on the box should turn Float back to false.